Documents that belong to a top-level document group (one with no parent) are not handled like other documents. Archiving, finding, opening and deleting their files behaves as though the group had no folder, so the files cannot be located or cleaned up. Root-group documents should be stored in and found from their own group folder under the document path, the same as nested ones.

Right now every file operation in the document logic only builds a group folder when the group's `Parent` is not null. This applies to archiving, showing the path, deleting files and moving between groups. A root group skips that branch entirely. `ReturnPath` also returns `string.Empty` in the branch that is probably reached for a group without a parent. So a root group never gets a folder of its own. I want `ReturnPath` to return the document path combined with the group's `ID` in that case. I also want each caller to go through `ReturnPath` whenever a group is present, not only when it has a parent. That gives a root group the same layout a nested group gets, instead of a special case in each caller. Because those branches already sit inside an outer null check, the new condition just means "always", and that is the behaviour I want. The move-between-groups path calls `ReturnPath` with the old group, so it still needs a look for root groups.

The test should use a temporary document directory. It should create a root group with `DocsMogelijk` set, archive a file into it, and read the file back through `ToonPath` using the group's ID. It should then confirm that `VerwijderBestanden` removes the file from that same location.